The options form that edits adducts, exclusions and charge states no longer builds against the shared types the rest of the application now uses. It still refers to the old names for ion polarity, exclusion kinds, application mode and the adduct add/delete status values. It also imports many namespaces (plugins, splash screen, Excel interop, peptide server and others) that this project should not depend on. The form should compile against the current shared definitions and keep its behaviour: the same adducts, exclusions and projects are saved, looked up, deleted and refused as before.

Right now the form talks to `m_adductInfo` and `m_exclusionInfo` through enum members that the shared types no longer define under those names. Polarity is passed as `IonPolarity.POSITIVE` / `NEGATIVE` when saving the checked adduct IDs, confirming a delete and checking `IsDefaultAdduct`. Exclusion IDs are fetched with `ExclusionType.FORMULA`, `MZTOL_PRECURSOR`, `MINABUND_PRECURSOR`, `MZTOL_PRODUCT` and `MINABUND_PRODUCT`. The add and delete results are compared with `.OK`. The project lookup compares against `OPTIMIZER_APPMODE.APPMODE_PEPTIDE`. The shared enums now spell these as `Positive`/`Negative`, `NeutralLosses`, `PrecursorIonMz`, `PrecursorIonAbd`, `ProductIonMz`, `ProductIonAbd` and `PEPTIDE`. So nothing here compiles until the call sites follow.

I could put the old member names back as aliases in the shared enums. That would give two spellings for one value across the code base. The other callers, such as the compound view and the new database tests, already use the new names. I'd rather have this form follow the single definition.

The exclusion mapping is where a careless rename could quietly change behaviour. The shared `ExclusionType` says each member maps to one EType string of the Exclusion table. So the neutral-loss lookups, both when building `exclusionIDs` and when checking usage before a delete, must use `NeutralLosses`. The m/z tolerance checkboxes must use the `...Mz` members and the minimum-abundance checkboxes the `...Abd` members. Swapping precursor and product, or m/z and abundance, would still compile but would store the wrong IDs in the project. For the status enums, `AdductInfo.STATUS_ADD_ADDUCT` and `STATUS_DELETE_ADDUCT` probably now name their success value `SUCCESS`. I still need to confirm that in `AdductInfo`, and that it really is the success case and not just a similarly named one. The delete path depends on it: the list item is removed only after the record delete reports success.

The imports are the second half. The form only needs `Shared`, `DataAccessManager`, `OptimatorUI` and its `Properties`, plus the system and Infragistics namespaces it already lists. The `Qqq` and `ExcelApp` aliases and the work-list, splash screen, data source manager, optimizer, data validator, compounds browser, file selection, peptide server, Voyager dialog, preference data, CoreFormulaMS and FormColors namespaces should go. Before dropping each, I'll check that nothing else in the file resolves a type through it. The parts of the form I'm not touching still need that check too. A leftover reference would show up as a build error, so the compiler will catch misses.

Other files need the same treatment. The compound browser view already moves to `OperatorType.Equal` / `IS_IN` and sheds similar imports. Any remaining users of the old polarity, exclusion and app-mode names elsewhere will probably need the same renames. The string filters stay as they are, for example `"ProjectType = 'Peptide'"` in the project lookup. Only the enum comparison in front of them changes.

For tests, the database test class already drives `ProjectInfo` with `OPTIMIZER_APPMODE.SMALLMOL` and `PEPTIDE` on a fresh database folder, which covers the app-mode side. What I'd want pinned on top is the following:
- Adding an adduct for each polarity reports success, and a second lookup by name and polarity returns its ID.
- Deleting it reports success.
- `GetExclusionID` for each of the five exclusion kinds returns the record of the matching EType. This catches a precursor/product or m/z/abundance swap that the compiler cannot.